Callers of UpdatePrice_VAT must pass all three price differences every time, even when they only want the VAT rows or the project totals refreshed for a code. The three differences should default to zero when omitted, so such callers compile cleanly.

Today UpdatePrice_VAT takes Code, CodeVAT and three Double differences: Diff_Total, Diff_Total_Reserved and Diff_TotalTTC_Reserved. All five are required. The summary says an empty Code skips the batch update and only the VAT rows and project totals change. Callers that have nothing to adjust still have to spell out zeros. The call sites probably written with fewer arguments need a look, because they would not compile against the required signature.

I am making the three differences Optional with a default of 0, rather than adding an overload. An overload would duplicate the entry point. A zero difference is the natural value meaning "no change to this total", so the body does not need to treat it specially. Code and CodeVAT stay required. The same kind of relaxation is happening elsewhere: CodeRemember in ShiftCode and CopyFromRow in the constructors become optional, so the signatures agree across the project.

A test should call the routine with only Code and CodeVAT and check that VAT and project totals come out the same as when three explicit zeros are passed.